Confirming edited COM settings for a port that is not plugged in currently crashes. Applying settings also depends on which port the settings object remembers, not the port being edited. Confirm should save and push settings to that port's drives, and skip reapplying on an absent port.

Today `Confirm` writes the edited `ComSettings` into `DataManager.ComPortData` and calls `ComSettings.ApplySettings()`. It then saves and calls `ComPortManager.FindComPortVM(port).ConfirmCOMSettingsChange()` without checking the result, even though the doc comment admits this. `Default` already checks the result for null, so `Confirm` should do the same. `ApplySettings()` reads the settings object's own `port` field to find drives in `PortGroup`. The copy constructor passes that field along, so an edited copy is tied to whatever port its source was built with. That is fragile, and for the default settings the field is null, so nothing is applied.

I will give `ApplySettings` an explicit port name and pass this view model's `Port` from both `Confirm` and `Default`. The copy constructor then no longer copies `port`. A null name or a port with no drives should still do nothing. The monitoring loop probably caches copied settings too and needs a look so changes take effect. Tests should check three things: confirming on an unplugged port does not throw, drives under `Port` receive the new values, and drives on other ports do not.